The test driver can land, look and find bodies, but it gives tests no handy way to handle single items as a player does. A test cannot fetch one item by id, list the letters lying around, stow an item in the ship, read what a letter puts on the screen, or tell how tall a laid-down body's pose is. Player-side tests need these to check carrying, reading letters and the ship's hold without repeating regex plumbing in every test.

Play now parses the host's look output into Thing records. Each record has Id, Name, Value, position and a Rest string, with helpers such as Charge and Field that pull pieces out of Rest. Bodies() filters on Name and "kind". The host is changing its body line to report the pose as "N parts over A x B x C m", so I can read the middle number as the pose's height. I'll add a Tall property on Thing that parses it with InvariantCulture so it doesn't depend on locale. It only makes sense for body lines, and calling it on anything else would fail to parse, which is fine for tests. Position now prints to two decimals, which is enough precision for a letter's Y check.

Beside Look I'll put small helpers. Item(id) uses Single, so a missing or duplicated id fails loudly. Letters() filters on Name "Letter". Ship(id) does grab then "drop ship". Screen(output) is static because it works on any output string. It collects each "[screen] " block, including its continuation lines indented by nine spaces, and removes that indent so paragraph breaks ("\n\n") survive. Tests should pin down that a dropped body keeps its value and stands over 1 m tall, that a shipped item shows "(in the ship)", and that reading a letter yields exactly one screen text.